The TP screen simulation packs every TP input bit into a single value, TP_IN1, so only the first bank of inputs reaches the rest of the system. Each group of 32 TP inputs needs to go to its own word, TP_IN1 through TP_IN4, so that inputs beyond the first group are simulated correctly.

Right now the loop over Common.D_TP_NUM adds 2^i into one long, temp6, for each TP input whose IO_State is true, and then assigns that value to TP_IN1. When the count goes past 32, the higher bits end up in the upper half of that long instead of in their own 32-bit word, and TP_IN2 to TP_IN4 never get set. I'll make temp6 an array of four words. Each set input adds 2^(i % 32) into word i / 32, and the four words are copied to TP_IN1 through TP_IN4. This matches the way the receiving side probably reads the inputs, one word per group.

The array has a fixed size of four, so this only holds while D_TP_NUM is 128 or less. Any more would index past the end, so I still need to check that constant's value. I'll keep Math.Pow as it is, since it is exact for powers of two. A test should turn on input 0, 31, 32 and the last one, then check that each lands in the right TP_INn at the right bit, and that TP_IN1 no longer carries bits above 31.